The wheel's centre logo (BgLogo, and imgBLogo elsewhere) does not display correctly. This affects the logo-cycling timer, the reset to the first logo, and restoring an incomplete game. The logo images should load reliably every time they change, in every screen that shows them.

Every place that sets the logo builds a BitmapImage from a Uri made from an entry in strLogoPath. Each one passes UriKind.Relative. That covers the cycling timer that walks strLogoPath[timer], the reset that picks strLogoPath[0], and the incomplete-game restore that picks index 0, 5, 10 or 15. The paths in strLogoPath are probably full paths, perhaps pack URIs or file locations resolved at startup. If so, declaring them relative is wrong: the Uri constructor rejects them or BitmapImage fails to resolve them, and the logo stays blank or throws. I still need to check how strLogoPath is filled to confirm every entry is absolute.

The fix is to switch every one of these constructions to UriKind.Absolute. I prefer that over RelativeOrAbsolute because the intent is explicit, and a bad entry will fail loudly instead of resolving silently against some base. All three files that build the logo this way need the same edit, or the screens will behave differently. A test should build the Uri for each strLogoPath index these sites use, including the full range the timer cycles through, and confirm it constructs and loads.